On the cash report page with three tabs, printing can come out wrong after more than one tab has been queried. Suppose I query one tab over eight days, then another over three days, and go back to the first tab to print. The printout does not follow the days of the first tab's query, so pages and day columns go missing. Each tab should print exactly the days of its own last query. Separately, a query that returns no rows should still show its grid, with the opening-balance row left blank, instead of failing.

The page keeps its print data per tab. m_printBuf is an array of three DataTables, one for each of the tabs 0 to 2, filled in SelectList or SetGrid. The range of period columns handed to m_prnHelper.SetPageIndex is not kept per tab, though. m_dtStartCol and m_dtEndCol are single ints. SetGrid sets m_dtEndCol to iDateCols - 1 every time any tab is queried, and PrintProc reads whatever value was written last. So the buffer comes from the tab being printed, but the end column can come from a different tab's query. With an eight-day query on tab 0 and a three-day query on tab 1, printing tab 0 pairs its eight-day buffer with tab 1's end column. The pagination then cuts off the later days.

The fix follows the pattern the buffer already uses. I make m_dtEndCol an int array of three. SetGrid writes it at tabControlExt1.SelectedIndex, and both SetPageIndex calls in PrintProc read it at the same index. That covers the six-column layout for curSel 0 and the ten-column layout for the other case. I also considered recomputing the end column at print time from the buffered table's column count. But the comment ties the value to the loop bound in SetGrid, and I would rather store the number that the loop actually used than derive it again somewhere else and hope the two agree. m_dtStartCol can stay a single field, because SetGrid always sets it to 1. I will update the summary comment over the print fields so it says the last period column is kept per tab too. This relies on SetGrid running while the tab being filled is the selected one. The buffer indexing probably assumes the same thing, but I still want to check the callers.

The second problem turned up while reading the same loop. It writes the fixed opening-balance row, flexm[1, i + 2], from dt.Rows[0][i + 1], so a result with no rows throws before the grid is finished. I will guard that assignment with dt.Rows.Count > 0 so the row just stays blank. The comment mentions that this first data row is removed further down. That later removal probably needs the same look for an empty table, and I will check it rather than assume it is fine.

Other edge cases: a tab that has never been queried keeps the default end column of 0 from the new array. Its print buffer should also be empty in that case, so the two stay consistent. The footers still get set for every date column whether or not there are rows, which is what I want for an empty grid.

A test should reproduce the original sequence. Query tab 0 from 20260301 to 20260308, query tab 1 from 20260301 to 20260303, select tab 0, and print. The report should have exactly two page markers, and its last page header should carry the seventh and eighth days. That pins the end column to the printed tab's own query rather than the most recent one.